The chess app's lobby connection lives only as long as the application process is left alone, so Android can kill it once the user leaves the app, dropping the player from the lobby mid-session. The lobby connection should be kept alive by a guard that runs while the player is logged in and stops at logout. The lost-password request also misbehaves: it connects a second time and hands the caller nothing to wait on. The history databases should close cleanly, and the app icon reference must match the lowercase resource name.

Right now the application class wires up `m_pMgr` and calls `Connect()` in its setup path, and tears down with `LogOut()`/`Disconnect()` on the way out, but nothing tells Android that this connection matters. I want a small foreground-style service, `LobbyGuardService`, started right after `m_pMgr.Connect()` and stopped right after `m_pMgr.Disconnect()`, so its lifetime mirrors the login session exactly. The service will need to reach the app, so I am adding static `Current` (casting `ChessAppInst.Current` to `PlayChessApp`) plus a shorter `It` alias rather than passing the app around through intents. The service class and its manifest registration are separate work that still needs doing.

In `BeginRequestLostPWD`, after `SetupMgr(acc)` the code calls `BeginWaitForPWDReset` and then calls `m_pMgr.Connect()` again and returns null. The extra connect is probably redundant given the setup path already connects, and returning null breaks any caller that expects to pass the `IAsyncResult` to `EndRequestLostPWD`. I will drop the second connect and return `pRes`. I should check that `SetupMgr` really does connect on this path; if it does not, the connect has to stay.

Closing the history databases currently calls `Close()` on the fields directly; that resolves ambiguously or to the wrong member, so I cast to `IChessDatabase` to pick the interface's close explicitly. The icon attribute becomes `@drawable/icon` because Android resource names must be lowercase. A test should confirm the service starts on login and stops on logout, and that the lost-password begin/end pair completes with a non-null result.